The reference altitude typed in the calibration panel is read using the PC's regional settings. On machines where the decimal separator is a comma, a value like "123.5" is misread or rejected. Reference altitude entry should behave the same on every locale.

In this BMP180 file the reference altitude is read in two places with Convert.ToDouble on userControlCalibration.txtReferenceAltitude.Text, with no format provider. That means the current thread culture decides how the text is parsed. With a comma-decimal culture, "123.5" is either rejected with a FormatException, which the first site catches, or the dot is taken as a group separator and the value is silently inflated. A comment there notes that the raw text is parsed rather than DoubleValue, so the unit text box's own parsing is bypassed. The fix therefore has to go at these call sites.

I'll pass CultureInfo.InvariantCulture to both calls so that a dot is always the decimal separator. The same read also needs fixing in the BME280, BME6xy and BMP380 handlers. Switching to DoubleValue would change the error handling, so I'm leaving that alone. A test should set a comma-decimal culture and check that "123.5" parses to 123.5. It should also check that non-numeric text still raises FormatException.